In the report filter form, when both an amount and a maximum level are entered, the separator between the two parts of the range text is decided by looking at the wrong string. The range text can come out with no separator, or with one it shouldn't have, so the combined condition is garbled. The separator should depend on whether the range text already has content.

The code first builds `range` from the `AmountNumeric` value when one applies. Then, if `MaxLevelNumeric` passes the `StockLookup` check against zero, it means to put a separator onto `range` before formatting the max-level part into it. But the length-style check, `ProductCategories.Compare(...) > 10`, is run against `condition` instead of `range`. So whether the separator goes in depends on earlier filter clauses, not on whether the amount part exists. The fix is to compare `range`, the same way the check just after this block already compares `range` before calling `AppendCondition`. I considered changing the separator logic itself, but the mixed-up variable is the whole bug.

Edge cases: only max level set, so `range` is probably empty and should get no leading separator; both set with `condition` empty, which should now join correctly; and both set with `condition` non-empty. A test should check the range text in each case, one case for each of the three.